Under Mono, saving the training set from the grid can fail. New rows get an empty string in the Exclude cell instead of null, and bool.Parse throws on it. An empty Exclude cell should count as not excluded on every runtime.

Separately, the search-progress callback refreshes the build status label and pumps the message loop instead of refreshing the search status label it just updated. That should be corrected.

When rows are read back from the grid, newTrainingRow.Exclude is taken from bool.Parse of the first cell. A null cell or a null value is mapped to "False". On Mono, new cells take the template's "" rather than null, and bool.Parse("") throws. I'll also map a value whose ToString() is empty to "False". Any other text still has to parse as a bool, so a bad entry still throws. I won't switch to TryParse, because quietly treating junk as false would hide bad input. A test should save a grid row whose Exclude cell holds "" and check that Exclude comes out false.

In the progress handler, after setting lblSearchStatus.Text, the code invalidates and refreshes lblBuildStatus, which is the wrong label, and then calls Application.DoEvents. I'll refresh lblSearchStatus instead and drop DoEvents. Pumping messages from inside the invoked callback risks re-entrancy, and Refresh already repaints the control.

The unused using directives for ModelBuilder.Utils.FCTB and DeviceData can go. I should check the build to confirm nothing in this file still needs them.